Switching maps or grids throws a null reference when no current grid is set. In online games this happens while building the map-change request, and offline it happens when activating the grid's parent. A null grid should send nothing and skip activation without crashing, so that transitions outside any grid stay quiet.

In the map-change method, the online branch builds a C2S_RUDP_MapChange_Req and reads mCurrentGrid.MapID unconditionally. The existing comment even admits that a null grid would throw there. Further down, the offline path dereferences grid.CachedTransform.parent and calls SetActive on it without any check. So a null grid, or a grid whose transform has no parent, breaks the whole method.

I'll add a null check on mCurrentGrid to the online condition, which means no request goes out when there is no grid. That seems better than sending a placeholder MapID, which the server could probably misread. I'll update the comment to match. Offline, I'll resolve the parent only when grid is non-null and activate it only when the parent exists. I leave the foreach over mMatchGrids as it is. With a null grid, the otherGrid == grid comparison simply never matches, though what that loop then does to the other grids still needs a look. The byte truncation of MapID above 255 stays as it is. A test should call the method with a null grid, once online and once offline, and expect no exception and nothing sent.